The device feature mapping code carries single-use local variables that add noise without meaning, for example when trimming supported interfaces and when splitting the available NTC list. These should be inlined so the mapping reads directly, with behaviour left exactly as it is.

In DeviceFeatureMapper, the interface loop copies interfaces[index] into supportedInterface only to trim it and add it to AvailableInterfaces. Further down, when parameters contains MTP_AVAILABLE_NTCS, the value is stored in a local called value and then split on ';' into availableNtcs. Neither temporary is used again. I inline both: the loop adds interfaces[index].Trim() directly, and availableNtcs is built from the dictionary lookup followed by Split(';'). The ContainsKey guard stays in place, so the indexer still runs only when the key exists. The Ntc1/2/3Selectable checks against EmbeddedStringStore strings do not change. Nearby files get the same treatment of one-shot locals, so this keeps the style consistent.

I keep availableNtcs as a named local because three Contains calls use it; inlining the split into each call would split the string three times. Behaviour should be identical. A test should confirm that interfaces with padding come out trimmed and in order, and that each NTC flag follows its entry in the semicolon list.